The edge-versus-surface overlap test in this loop, and similar geometry checks in the surface trimmer, still call helpers on `Utility` even though those helpers now belong elsewhere. The code should build and behave as before once the helpers are consolidated.

At the moment the loop tessellates `edgeCurve` with `curveDiagonal` as tolerance and tests the mesh against the surface's convex hull through `Utility.DoOverlapOrTouch`. If the mesh does not overlap or touch the hull, or `IsCircleOnAxisSurface` holds with `intersectionTolerance * mergeTolerance`, the edge is skipped. The overlap helper is probably being moved to `UtilityEx`, the same way `IsLine` calls in the trimmer move from `Utility` to `UtilityEx`. So this call site needs to follow, or it will not compile once the helper leaves `Utility`.

I am keeping everything else as it is. The tessellation tolerance, the convex hull computation, the choice of `intersectionTolerance` from `overlapSize.Diagonal` versus `curveDiagonal`, and the `continue` all stay unchanged. I still need to check that `UtilityEx.DoOverlapOrTouch` takes the same mesh and hull arguments and keeps the same touch semantics, and I should search for any other `Utility.DoOverlapOrTouch` callers. A test should confirm that edges touching only the hull boundary are still kept and that edges clearly outside it are still skipped.